The person and dating UI tests are flaky and carry their own copies of shared helpers. Each test class has its own way to call a DAL request and wait for the reply, and its own way to poll the server. The rate-the-app prompt is caught by a separate hook in one test class, apart from the shared dialog capture. When a profile is opened a second time, a photo can be tapped before the photos have loaded. I want one shared way to do each of these things and tests that wait for the state they depend on.

Right now this test class holds three helpers of its own. Call runs a DAL request, waits up to 15 seconds on a TaskCompletionSource for the callback, and returns the string. WaitForServer polls a condition until a 15-second deadline, with no pause between attempts. The static ratePrompt field is filled by a [ModuleInitializer] method that subscribes to Page.ActionSheetSignalName and keeps any sheet titled "Оцените пожалуйста Татарлав". The other test classes each carry their own identical copy of Call. The profile test keeps a hand-written deadline loop to wait for the questionnaire save.

The rate prompt handling is the most fragile of these. The shared TestApp setup already subscribes to action sheets and drops that title so it does not land in the dialogs list. A second subscriber that a module initializer adds in another class relies on the initializer running before the prompt fires, and it splits one concern across two files. The polling loop has its own problem: with no sleep it calls the server back to back for up to 15 seconds, which loads the in-process server that the app under test also depends on.

My plan is to let TestApp own all three. Where it currently skips the rate prompt, it will store it in a public RatePrompt property with a private setter. The JobsPersonTests subscription, its field and the System.Runtime.CompilerServices using all go. WaitForServer moves to TestApp with the same 15-second limit and failure message, plus a Thread.Sleep(50) between tries. Call moves to TestApp as well, and every caller switches to TestApp.Call. That covers the Recommended and User helpers here, the photo ids in the profile test, the favourites check, and the copies in the other test classes. I could keep the local copies and just add a sleep, but that leaves several helpers to drift apart, so I'm consolidating.

The second time the profile test opens Maria's profile, it raises NotifyItemSelected2 on ListPhotos at once. If the photo list has not loaded yet, nothing gets selected and the wait for PhotosScreenPage times out. I'll wait for ListPhotos.Items to match the server's photo ids, the same check used after the first open, before raising the selection. The rate prompt test keeps its 20-second wait, now on TestApp.RatePrompt, and still asserts the four buttons and the market:// link after "Мне нравится".

Other places need the same wait-for-server treatment. In the comment deletion test, the UI confirms the deletion before the server may have it, so the immediate Assert.DoesNotContain becomes a WaitForServer on the comments list. The save test's manual loop on QuestNationality and QuestMeetingFor becomes a WaitForServer call too. The media picker setup in the profile tests drops the XLabs MediaPicker assignment and keeps only CrossMedia.Photo. The TestApp init now reads FormsPlatform.Main instead of calling Init(). That probably depends on platform code changes I still need to check.

There is one edge case. RatePrompt is process-wide and set at most once, because the prompt shows once per process on whatever page is current. The rate test must not assume the prompt comes on the profile it opened. It only needs the prompt to have appeared at some point, which the null check covers. What the tests should pin down is that other tests never see this sheet in their dialogs list, that the rate prompt test still sees it whatever order the tests run in, and that server waits pause between polls and fail with a clear message after 15 seconds.